Several test classes each work out the path to the bundled Sunrise song on their own. Each also repeats the same lines that create the phone's music folder and copy the mp3 in under new names. The path is spelled out in at least five places. It should live in one place, and tests should be able to seed the phone with named tracks in one short line.

Right now PublishTests builds the Resources/Music/Sunrise/Sunrise.mp3 path inline, creates data + "/Music", and copies the file twice to Alpha and Nightfall. UserDataTests does the same, and EditorTests does it again with a sub folder. OfflineListTests and OnlineTest's server seeding each keep their own copy of that path. EditorTests and OfflineListTests hold it in a static bundledMp3 field. OnlineTest computes a path without the ending, because it also needs the _Track.xml. So the shared value should be stored without an ending, and each caller adds ".mp3" or "_Track.xml".

I'll put a protected static bundledSong in PlayerTest, since every test class derives from it, plus a helper that takes track names. For each name the helper creates the parent directory from Path.GetDirectoryName and then copies the mp3. That covers nested names like "sub/Alpha" without a separate CreateDirectory call. In the publish test the upload assertion then compares the server's Alpha.mp3 against bundledSong + ".mp3" rather than a local variable. The checks themselves stay as they are, so the existing publish, user data and editor tests still passing is what proves the refactor kept behaviour.